Two things do nothing useful today. On the island, when a research is launched, idle workers are never placed on the building through the server, and there is no way to hear back whether a placement was accepted or refused. In the level editor, "post levels" and "remove levels" are empty, so levels made in the editor never reach the campaign the game loads. Placing workers should go through the server and report back whether it was accepted. Posting should replace the campaign level of the same number, and removing should drop a chosen range of levels.

ServerManager already has a request-and-reply pattern for taking a worker off a building. It subscribes to UnaffectationRequestEvent, sends "unaffectPeasant" with the koalu id, and on the "peasantUnaffected" reply it finds the koalu in KoaluManager and fires the granted event. Nothing does the reverse. No handler listens for an affectation request, and the message switch has no case for a server reply about placing a worker. The island code that picks idle, awake workers when a research starts has nothing to send its requests to.

I'll mirror the unaffect path. I subscribe onAffectationRequest in the same place the other events are wired, and unsubscribe it in OnDestroy. It sends "affectPeasant" with the koalu id and the affectable's buildingId. For the replies, "peasantAffected" and "peasantAffectationRefused" both carry a peasant id and a building id. I resolve the koalu the same way the unaffect case does, resolve the building through BuildingsManager.getBuildingById, and fire the granted or refused event. I'll also update the class comment and the list of incoming messages. One edge case: if the id matches no koalu, Find returns null and the event gets a null koalu. The unaffect case behaves the same way, so the listeners probably need to tolerate that.

For the editor, CombatCreatorManager needs something on the server side that writes a level. The campaign lives in References/CampaignLevels under a "levels" array. I use LoadOrCreate so the first post works even if the object does not exist yet, and I fall back to an empty array when "levels" is missing. To save, I walk the array until I find the entry with the same levelNum and Set the level's database form at that index. If none matches, the index ends at Count, and I'm counting on Set at that position to append. That is worth confirming against the DatabaseArray behaviour. Only the first entry with a matching levelNum is replaced, so duplicates already in the array stay. Turning the level into a DatabaseObject belongs to CampainLevel, CampaignShip and Ship. Their output must round-trip through the existing constructors, including positions written in invariant culture in the same "(x, y, z)" form that parsePosition reads.

For removal I build a fresh array with every entry whose levelNum is outside fromLevel..toLevel, both ends inclusive. This avoids removing entries in place, where indexes shift while iterating. Both paths report failures through logError rather than throwing.

An alternative would be a server message that edits the levels. Writing BigDB directly from the client keeps this an editor-only tool with no server change. It does rely on the connection being allowed to write References, which needs a look. Saves and removes are each a read-modify-write with no guard, so two overlapping calls could lose one write. This is acceptable for an editor tool, but the calling side should not fire them concurrently.

Tests should pin down the following. For workers, a launched research sends "affectPeasant" for awake idle workers in the expected order (p3 then p1), skips the one with zero energy, and only the "peasantAffected" replies place them on the building. For levels, posting levels 3 and 4 replaces those entries in place, keeps neighbours and ship ids, types and positions after reload, and removing 3..4 leaves the remaining level numbers in order.